The headless game host starts a player in the room, but the room is missing several scene objects that the real scene provides. Jobs such as edit mode, the view mode window, the player's own room character and the result panels fail or stay untested for that reason. The host also hangs when logging in on a day that has a login bonus, because it waits forever for the login task group to finish. Room and reward jobs should run end to end under the host.

The start code builds a minimal room: a camera with CameraCtrl, an ObjectManager, the field skin manager, the field balloon panel, the object pool and the input manager. In the real scene, more objects are wired through the inspector. These include an EditAreaCtrl on the object manager's EditArea with its arrow sprites, a view mode window, a room character that displays MyChar and is marked as the unique room character, and a result object panel. Without them, edit mode, farming results and anything that looks up the room character probably hit nulls. I plan to create each one beside the existing objects. I will fill every slot of editArea.arrows with a tk2dSprite so that the array's length, which the component already defines, is respected.

Busy() reports true while any RsTaskGroup is in Begin or Doing. When the login bonus window is up, the login's group waits for the player to close it (RsTask_CashPromotionLogin), so the host never sees idle and cannot let the test click the window. I am not going to special-case the task type. Instead I will check MyData.LoginBonus.isShowLoginBonusWindow first and return false. I guard it with RsGlobalUserMgr.IsInstancing and a null MyData so the check is harmless before login.

The tests should pin down two things. First, logging in on a new bonus day shows RsUIWindowLoginBonusWeekly, and it can be closed. Second, room jobs like zone opening, field change and farming run to completion, with the server copy agreeing. Other new test files rely on these objects existing.